The method that builds the VAT rate list ("zw.", "23%", "np.") reuses one temporary variable `sv` that gets overwritten for each rate. That makes a three-item list harder to read than it needs to be. It should read plainly while returning exactly the same rates, in the same order, with the same values.

Right now the method creates a `StawkaVat`, assigns it to `sv`, adds it to `lista_stawke`, then reassigns `sv` for the next rate. The variable has no purpose beyond one hop into `Add`, and reusing it hides that the three entries are independent. I'll construct each `StawkaVat` directly inside the `Add` call. This is the same clean-up I'm making elsewhere: inlining single-use temporaries such as the `Icd10` and `Visit_Detail` objects, and giving reused names like `obj` and `ql` meaningful ones. Here inlining beats renaming because the value is used only once.

Behaviour has to stay identical. The order must remain "zw.", "23%", "np.". Both "zw." and "np." must still carry a zero rate, so callers can tell them apart only by code, as the existing comment says. A test should assert that the list has three entries, with these codes in this order and rates 0, 0.23 and 0. That would catch an accidental reorder or a typo in the rate.